Data pages ask for their record with positioning values that no longer agree with each other: CurrentRecord in this page, LimitFirstNoRows or Normal in others. We want every page to ask for the record at its own PageNumber in the same way, so that its record and redisplay behave alike everywhere.

This page reads its item with DataProvider.SelectItem(PageNumber, FormPositioningEnum.CurrentRecord). The repeater click path also calls PageShow(FormPositioningEnum.CurrentRecord) so the page is drawn at its current record before the repeater provider is repositioned to the clicked row. The other pages in this set are moving to a single value, FormPositioningEnum.Current, in SelectItem and in PageShow after grid update, insert and delete. So CurrentRecord is probably being dropped or renamed in the enum, and this file would then stop compiling or keep a meaning that differs from the rest. A mapping or an alias would keep two names for one idea, so I would rather use Current directly at both call sites.

The order in the repeater handler does not change: the page is still shown first and DataListProviderSinc runs afterwards. I still need to search the rest of the project for CurrentRecord, LimitFirstNoRows and Normal in positioning calls. A test should check that a page opened at a given PageNumber, and a page redrawn after a repeater click, shows the same record it showed before.